The recipe-id handling compares the workflow state against a bare 101 and sends a work-process message using raw numbers (2 and 0xf0d). Nobody can tell what these mean. Readers should see which state and message are meant, and the behaviour must not change.

Right now the handler reads the process state from DshWpInfo.get_proc_state(). Only when that state is 101 does it continue. It writes rdat.rcpid to status variable 8226, stores the id in v_rcpid and through set_rcpid, and then calls send_wp_msg with 2 and 0xf0d. The comment says state 101 is the one that takes a recipe id, but the literals themselves carry no meaning. The hex value especially hides which request is being raised.

I want to replace the literals with named constants on DshWpInfo. The state becomes the "wait for recipe" state. The message attribute becomes the process attribute, and 0xf0d becomes the S15F13 request; 0xf0d packs stream 15, function 13. I need to check that those names exist with exactly 101, 2 and 0xf0d. If they don't, I have to define them there with those values. Because the values are identical, a test only needs to confirm that in state 101 the same message is still sent and that other states still do nothing. I am leaving the SV id 8226 alone in this pass.